Several test classes each carry their own private helper that walks a control tree recursively and yields every nested control. They go by different names (Controls, AllControls, All) and have slightly different bodies. The copies drift and clutter the tests. One shared tree walker should serve every test so that the behaviour stays the same everywhere.

In this billing test, the timer that answers modal dialogs looks for a Yes, Oui or OK button through a private iterator, Controls. It walks parent.Controls and recurses into each child. The MireVan tests define the same walk as AllControls or All, written with SelectMany and Concat. EInvoicingTests already holds one, as a private All. The cleanest move is to raise that existing one to internal and point every caller at it. A new utility class would be an extra place to maintain. Keeping each private copy is exactly the duplication I want to remove. The name Controls here also shadows the Control.Controls idea, which makes it confusing to read.

The two forms both yield depth-first, parent before children, so the FirstOrDefault over buttons should pick the same button as before. Because the shared helper lives in the Tests.MireVan namespace, this file reaches it as MireVan.EInvoicingTests.All from Tests.Billing. After the change, the existing dialog-answering and upkeep log tests should still pass. That confirms the button lookup is unchanged.